A diagnostics-performance event whose version field is empty makes the DiagnosticPerformanceHandler throw a NullReferenceException, so that event is lost. Such records should be collected with a null DiagnosticsVersion, the same way missing name or friendly-name values are treated. A test should cover this.

The handler reads Properties[6].Value.ToString() without null checks. The neighbouring properties use ?. on both the property and its Value, so an empty version field is the one that throws. The fix in the handler is to read it the same way as its neighbours. That is more consistent than wrapping the read in a try/catch or defaulting the version to an empty string, because the tests can then assert a plain null.

To test this, the PluginTest Event helper has to be able to write an empty element. Today it always writes <Data>{d}</Data>, which turns a null into empty text rather than a missing value. I'll make a null entry produce <Data/>. The JobTests case can then write a second event, ID 101, with index 6 set to null. It should assert that this event comes through with DiagnosticsName "7" and DiagnosticsVersion null, and that the boot event 100 still parses as before.